The client's table of byte parameter keys does not cover several keys the server now sends. Room creation has options for cards dealt per player, first card to lead (or none), bomb scoring and a guaranteed minimum score. There is also a "reported single card" flag, a game-end type, a heartbeat sequence number and a second data field that carries the payment string. Without these keys the client cannot read those values, and the WeChat payment callback reads its order number and payment string under the wrong keys.

The `ParameterCode` enum maps names to byte keys that have to match the server's keys. Its summary lists the unused values as 0, 55 to 59, 82 and 161 to 199. The new server keys fall in exactly those gaps: the room options and the single-card flag take 55 to 59, the end type takes 82, and the heartbeat sequence and second data field take 161 and 162. So I am filling holes, not moving anything. The summary then has to say that only 0 and 163 to 199 are free, with Start at 200 still opening the friend-room block.

I give every new member an explicit value. The enum has runs of unnumbered members that count up from the last explicit one: 89 to 94 after 88, and 97 to 101 after 96, with `Content` filling 95. An unnumbered member dropped near those runs would shift every unnumbered key after it and quietly break the protocol. I also keep the new names as they are, odd casing included, such as `cardListIndrawCount` and `hasBaodiScore`. The reason for those spellings is unclear, but I keep them as given rather than tidy them.

Callers need updating too. The payment handler reads the order number from `Data` and the payment string from `Data2`, where it used `AgentCode` and `hallMessage`. The chat message event reads `Text` where it read `Message`. The calling file drops its now-unused usings. Other readers of these keys probably need a look as well. A test should pin the numeric value of every new member. It should also check that no two members share a value, because C# accepts duplicate enum values without complaint.